Every dialog the scene builder creates sets up its object the same way: an Animator for opening and closing, plus an AudioSource. That setup is copied into several files, with two private near-identical helpers. The pop-up dialog wiring is also duplicated for two dialog types. This should live in one place so dialogs stay consistent.

Right now the settings scene builds its InfoDialog by calling MainScene.Make and then adding an Animator and an AudioSource by hand. The league unlock dialog, the FB login dialog and PopUpDialog2 repeat the same three lines. The shop builder and MainScene each keep their own private static Dialog helper that does the same thing. PopUpDialog and PopUpDialog2 are filled in with identical title, message and three-button wiring. If a dialog ever needs another component, every copy has to change, and one will get missed.

I'll make a single public MainScene.Dialog(name, canvas), delete the private copies and have every call site use the new one. For the pop-ups, BuildPopUpDialog becomes generic over T constrained to MessageDialog<T>. I'm assuming both pop-up types derive from that and expose title, message and buttons; I need to confirm this. ProgressDialog still does its setup by hand and probably should move over later. Something to check is that each dialog still ends up with exactly one Animator and one AudioSource, under the same name and parent.